The scene builder can't lay out games whose serialized arrays share one layout. If an array element has no indexed position entry, it stays at the origin, even when the array's key has a position. There is also no per-object hook for games, like the ghost-leg ladder's rungs, that need custom construction beyond the fixed tables. As a result these games can't be built and tested.

When the builder creates a GameObject for a field, it looks up SceneTable.Positions with the indexed key ("key[index]") for array elements and with the plain key otherwise. An element with no indexed entry gets no position, even if the array as a whole has one. The ghost-leg table gives StepLeft and StepRight a single position for all ten elements. Listing each element separately would be tedious and easy to get wrong. So I'll fall back to the plain key when the indexed lookup fails. Where both exist, the indexed entry still wins. For a non-array field the fallback just repeats the same lookup, which does no harm.

Some layouts can't be expressed as data. The rungs under each Step need building per index, for example. So after the component fill I'll look up a per-key Action<GameObject, int> in SceneTable.Setups and call it with the object and its index. Non-array fields pass the index through unchanged, probably -1. Setups needs defining alongside the other tables. The ghost-leg tests that trace the ghost through the rungs should pin this down. So should the layout tests for cardPos and startPos.